Under Mono, the spread order ticket cuts off its leg list: the list spans the table's columns, but the table is sized without it, so legs are clipped. The client account's online help is also wired backwards. The ticket should show the whole leg list and correct help links.

On resize, ucSymbolList_Resize only calls UpdateFormSize. The leg list spans several columns of the tlp table. Mono leaves column-spanning controls out of the table's computed size and then cuts the list to that size, so growing the list never widens the table. The most direct fix is in this handler: on every resize I set tlp.MinimumSize to the list's Right plus its right Margin, with height 0, then call UpdateFormSize. The table then takes the list's width. I prefer this to restructuring the layout so the list no longer spans columns, since that would change the designer layout for every platform. The list's own size requests made before the ticket was shown are dropped, so the list has to update its size after showing. That is handled elsewhere and still triggers this handler.

While here I notice that the client help wiring passes its arguments in the wrong order. Every other pair calls SetRelatedControl with the control first and its label second. For the client it is called as (lblClient, cmbClient), so I swap it to match. A test should check that the tlp's width covers the full leg list after the legs are added and the ticket is shown.